The yes/no prompt that asks whether to copy the design distributed configurations follows the connection-scoped prompt instruction, so it may not be asked again after an earlier answer. Users should be asked every time, because the right choice can differ between copy operations.

The prompt is built as a PromptDefinition named "CopyDesignClientConfigurationPrompt". It uses the CopyDesignDistributedConfigsPrompt message, command and title resources, YesNo style, a Yes default, a second PromptAnswer of No, and PromptInstruction.Connect. It is then registered with PromptService.RegisterPrompt with false as the second argument. The last argument, the instruction, is what ties how often the prompt appears to the connection. With Connect, an earlier answer probably carries over for the rest of the connection. That is why the question stops being asked, even though each copy may need a different answer. I am switching that instruction to PromptInstruction.PromptAlways.

I am leaving the other arguments alone: the style, both answers, the resources and the registration flag. What goes wrong is how often the prompt appears, not what it offers. I still need to check how PromptService treats an answer the user has already stored for this prompt name, and whether any caller relies on the answer being remembered. A test should build the model and confirm the prompt is registered with PromptAlways. Ideally it also shows the question being asked on two copy runs in the same connection.